The station-building tests each carry their own copy of a helper that runs typed commands and waits a second after every tap, so the panels can finish sliding. The same copy sits in several other test classes. One shared version is wanted, so the pacing stays consistent across tests and only needs changing in one place.

StationBuildingTests has a private static Play(Player, params string[]). It runs each command through p.Run and then runs "wait 1" whenever the command starts with "tap ". SaveTests, TrainTests and TrackTests hold the same loop, so any change to the slide delay would have to be made four times. The shared Game static class already provides Start and the saved-value setups, so it is the natural home for Play as a public static method.

I'm adding `using static Game;` instead of rewriting every call as Game.Play. That keeps the existing call sites unchanged. I need to check that no class keeps a local member named Play with a different signature that would clash. CameraTests has its own Play(string) that returns a Player, but it doesn't import Game statically, so it is probably fine. The behaviour has to stay exactly as it is: a wait after taps only. The existing station tests passing unchanged is enough to pin that down.